When a download is cancelled while the printer has not yet answered, the download method still fires a completion notice (CompleteWithWarning or CompleteSucceed) after closing the port, as if the transfer had finished. A cancelled download should end with the port closing and nothing after that: no completion notice, and CancelCommunication left false. Callers need to tell a cancellation apart from a finished transfer.

In each of the three download routines, the cleanup block fires its notices and then sets CancelCommunication back to false. Right after that, the routine checks !CancelCommunication to decide whether to fire the completion notice. The flag was cleared a moment earlier, so that check is always true, and a cancelled run still reports CompleteWithWarning or CompleteSucceed. The reset itself is wanted, because the next download must not start out cancelled. So I will read the flag into a local bIsCancelled just before resetting it and test the local instead. Keeping the flag set until after the completion check would be the other option, but it would leave it true whenever that check is skipped. The same fix goes into all three routines.

The test needs a listener that accepts the connection, reads the first packet, sets CancelCommunication, and then stays silent until the socket closes. The download is then waiting for an answer when it sees the cancel. The test should check that q2p9z2a7 returns false, that CancelCommunication is false afterwards, that the last notice is ClosePort, and that no Error notice was raised.